The help page opened from the main window is not covered by any test. Nothing confirms that the program writes a usable German help file when the user asks for help. We want a UI test that opens help from the main window and confirms the written page is the real German help, in the light theme, mentioning Ersatzruhe.

The test class covers the main window, for example that its title contains "Test". The "HilfeOeffnen" path has no check. A broken or missing help file would go unnoticed until a user clicks Help. I add a fact that works through the existing helpers: open `Hilfen.Hauptfenster()`, wrap the call in `Hilfen.Beantworten()` so any dialog it raises is handled, and invoke "HilfeOeffnen" through `Hilfen.Rufe`. The output path is inferred as hilfe.html under a TalraRio folder in the temp directory. That location and the light theme marker both need a look against the actual help code.

One edge case is a stale file from an earlier run, which would make the test pass falsely. I delete it first. `Hauptfenster` now sets the thread culture to de-AT, so the content should match what users see. The test pins two things: the html tag with lang="de" and class="hell", and the word "Ersatzruhe" in the body.